The tutorial flow in TutorialManager has a misspelled private method, "PalyNextTutorial", and a lambda parameter with the unclear name "cellf". Both make the code harder to read and search. They should be spelled and named properly. Tutorial behaviour must stay exactly the same. This is part of a wider cleanup of typos and unclear names across the UI scripts.

TutorialManager advances the tutorial through a private method spelled PalyNextTutorial. Several places call it: ContinueTutorial after broadcasting the click sound, the GetMatchCell coroutine once a cell is found, and the ShowPlaceBet, BetPlaced and ShowCollectPopup handlers. I want to rename it PlayNextTutorial and update every call site inside the class. Because the method is private, the rename should stay within this file. I'll still search the project for the old spelling in case it is referenced by string, for example through SendMessage or Invoke. The public ContinueTutorial keeps its name, so any UI button wiring that uses it is unaffected.

In GetMatchCell, the callback passed with GET_MATCH_CELL takes a parameter named cellf. I'll rename it foundCell. That says what it holds and avoids confusion with the coroutine's own cell argument. I'm deliberately leaving the coroutine's logic alone, including the redundant return inside the lambda, so the change stays purely cosmetic. A compile is the main check. A quick run through the tutorial, with steps advancing on continue, bet placement and the collect popup, should confirm nothing changed.